The Switch plugin's language-config component, which exposes backend language settings through ILanguageConfig, still refers to the old Alrivik namespaces. The application and plugin now live under the Zydesk name, so the component has to follow or it will no longer compile against the renamed code.

Right now this component imports Brivevan.Cs.App.Alrivik, its Controller, and the Language Components and Config namespaces. It also imports Brivevan.Cs.Plugins.Alrivik.Switch.Config, and it is declared in Brivevan.Cs.Plugins.Alrivik.Switch.Components. The app and plugin namespaces are moving to Zydesk across the project. Sibling components such as cIniSettings and cGanttModifier are being moved into Brivevan.Cs.Plugins.Zydesk.Switch.Components. New translator components in that namespace already depend on cLanguageConfig through RequireBackendComponent<LanguageConfig, cLanguageConfig>(), and they import Brivevan.Cs.App.Zydesk.Features.Language.Components. So this file has to end up in the same namespace as those components.

The change is a plain rename of every Alrivik using and of the namespace. The class body and the Brivevan.Cs.Mod.Switch import stay as they are. I keep the short names rather than switching to fully qualified ones, to match the sibling files. Any leftover Alrivik references elsewhere still need a project-wide search. A clean build, plus a check that the translators resolve cLanguageConfig, is the test that matters.